The routine that reads a device setup record and fills the form wraps every Convert.ToByte(..., 16) call in an extra (byte) cast. Convert.ToByte already returns a byte, so the cast does nothing and only adds noise to code that is already dense with bit tests against the alarm, LED and control flags. I'd like those redundant casts gone so the parsing reads cleanly and is easier to review. Nothing visible should change: every checkbox, enabled state and text box must show exactly what it shows today for the same record.

The setup parser splits the device's record into hex fields and decodes them one by one. Wide values go through Convert.ToInt32(..., 16) into value. Flag bytes go through Convert.ToByte(..., 16) into byteVal. These include squelch, the three alarm output bytes, the control-3 flag byte, the digital output byte, field 1's voltage-monitor bit, the LED alarm byte and the reduced-power byte in words[4]. Each of these byte reads carries a leading (byte) cast, and the code then tests byteVal against masks such as ALARM_COND, ALARM_FWD_PWR_LO, CNTRL3_CNFG_FAN and TX_IO_TMR, or against 0x80 and 0x1.

The cast is redundant because Convert.ToByte with a base argument already returns byte. Assigning it straight to byteVal needs no conversion. byteVal is probably declared as byte, though the compound byteVal &= 0x1 would compile for any integer type. In either case, dropping a cast from byte to byte changes neither the value nor the type. This is the same kind of tidy-up going on nearby, where a pointless local copy of the channel string is dropped and magic switch case numbers give way to the mode enum. The problem is readability, not behaviour.

The way to do it is simply to delete the cast and leave everything else alone. I considered switching to byte.Parse with a hex number style. That would be a real behavioural change, probably in how prefixes or whitespace are accepted, and it is outside the scope of a noise-removal pass. I also won't fold the three alarm blocks into a shared helper here. The comment notes that they share one bit layout, but that refactor deserves its own change. The same goes for the third alarm byte being read by literal index 11 rather than a named position.

On edge cases, error behaviour stays exactly as it is. Convert.ToByte still throws the same exceptions for non-hex text or values that don't fit a byte, because the call itself is untouched and only the no-op cast goes. The squelch logic also keeps its current rules. Raw values below 112 or at 112 + 10 and above fall to level 2, and in-range values map to 0..9, so raw 0x73 still shows 3. The fan bit still disables and unchecks the alarm output group when set. Field 1 is still masked down to bit 0 before it drives cbPS_Volt_Mon.

I need to find every remaining (byte)Convert.ToByte in this routine, because a half-cleaned file is worse than either state. That covers squelch, alarms 1 to 3, control 3, digital out, field 1, the LED byte and words[4]. The Convert.ToInt32 reads stay as they are, since they are assigned to an int and carry no cast. I'll also check that the build raises no new warnings. It shouldn't, since only redundant conversions are being removed.

A test should feed one fixed setup record through the parser before and after the cleanup and compare the whole form state. That means each alarm output checkbox for all three outputs, the LED checkboxes, cbAlrmOutEn together with grbAlrmOutput.Enabled, cbPS_Volt_Mon, the reduced-power flag, and the squelch level. Useful records are one where every flag bit is set, one where none are, and squelch values just inside and just outside the 112..121 window, so that the default of 2 is still exercised.